When the main player's data loads, the bag UI shows the wrong coin amount, the equipment panel's fight value is stale, and the bag and storehouse show the default number of unlocked cells. These should reflect the server's player data from the first load.

The load routine in MainPlayer reads the name, appearance id and base block through ReadBase, and then equipment, bag and storehouse contents. ReadBase probably does not set Money or FightValue from the base block, and nothing applies the stored bag and storehouse sizes. So the extended cells only show up after a later update, if at all. I'll read money, fight value, bag size and storehouse size straight from PlayerBase on DBPlayer.get_base(ptr). I'll feed the two sizes through ProcessExtendsCells, the same path that MiscProcessor will use for the runtime extend_cells message, so there is one routine for cell counts instead of two.

The cells have to be extended before BagReadAll and StorehouseReadAll, so items in extended slots have somewhere to go. That is why this sits ahead of those calls. GlobeVar's coin constant also has to point at PROP_MONEY, the value the bag shows as MainPlayer.Money. A test should load a player with a nonzero money value, a fight value, and bag and storehouse sizes above the default. It should check that each one appears right away, including items placed in extended slots.